When a user types non-numeric or negative text into the address field, the input is silently dropped and the old address stays with no feedback. The user should instead get the same address out-of-range message, so they know their entry was rejected.

In the Address setter, unchanged or empty input returns early. Otherwise the value goes through UInt32.Parse and is then checked against 0..65535. That range branch probably already reports the Msg_DP_AddrOverRange text through LangText. A parse failure, though, lands in the catch for SystemException. That catch only copies ex.Message into a local, so text like "abc" throws FormatException and "-5" or a huge number throws OverflowException, and neither leaves a trace. The fix is to show the same localized message from the catch. I won't add a separate parse-error string, because every bad value, whether out of range or unparsable, means "not a valid address" to the user. Reusing the existing key also avoids adding language entries.

The catch is broad. Any other SystemException raised inside the try would now show this message too, which is acceptable here. The early return for empty input stays as it is. A test should check that non-numeric and negative input both show the message and leave _Address unchanged, and that empty input stays silent.